The change log misbehaves in two ways. If it is started without a log folder, the path it builds has an empty folder, so the log does not end up with the rest of the application's data. Its CSV output also leaves a field that holds quotes but no comma unwrapped, which CSV readers misparse. Both should be fixed: no folder should mean the data folder, and any field with a quote, comma or line break should be quoted. The core tests should also confirm that a folder import reports whether it found a file, and that a salted digest can be reproduced from its own salt.

Right now `sChangeLog.Initialize` stores whatever folder it is given, so an empty string gives a file name that starts with a bare backslash. The test only re-initializes with a real folder, so that case is never exercised. `ParseField` doubles every quote but adds the outer quotes only when the input contains a comma. A value like `say "hi"` therefore comes out as `say ""hi""` with no wrapping, and the test currently expects exactly that broken form. I want the test to expect `"say ""hi"""`, so the field is quoted whenever it contains a comma, a quote, CR or LF.

To cover the empty folder, the test calls Initialize with a unique product name built from a Guid and an empty folder. It then checks that the file exists under `sCore.DataDirectory` and deletes it, so reruns and parallel runs don't collide or leave files behind. Because this re-initialization also replaces the writer, `SetOutputFile` has to dispose the previous writer first. Otherwise the Test log could still be held open and unflushed when the test reads it back. It probably also leaks a handle when the daily file rolls over.

For the folder index, the test currently ignores what `tFolders.Import` returns. I want it to assert true after a real export and import, and false when the folders file is missing. That way the existing "memory is kept" behaviour also carries an explicit signal the caller can act on. Whether Import already returns a bool, or its callers need updating, still needs a look.

The salted-hash check today only says that the salted digest differs from the plain one, which says little. A more useful property is this: two salted digests of the same text differ, and the same text hashed with the digest's own salt gives the digest back, while different text with that salt does not. The test takes the first 16 bytes as the salt. That assumes the digest stores its salt as a 16-byte prefix, so the hashing helper needs an overload that accepts a given salt and must keep that layout.